When a label subscription delivers a row in which a field has no value yet, but the request has not finished delivering data, the output reports NoValue right away. A consumer then treats the field as permanently empty. Until the request completes, the state should read as in progress, and only a completed empty result should be final.

The state logic in the label component returns Ready when the data has a value or is completed. In every other case it returns NoValue, so an empty, incomplete row is treated as a final "no value". That is the wrong reading. Incomplete data simply means more may still arrive, so the else branch should return InProgress. I'm not adding any other special case. Because Ready already covers completed data, even data with no value, a request that finishes empty still lands in a final state, and nothing hangs in InProgress.

To test this, the fake data row in the test helpers needs its IsCompleted to be settable, since today it is hard-wired to true. The fake label source gets its own IsCompleted, defaulting to true, and passes it into every row it feeds, which keeps existing tests unchanged. A new test sets LAST to null with IsCompleted false, subscribes, and asserts that the state is InProgress. Callers that relied on NoValue for incomplete data probably need a look.